The scripted input driver's `drag DX DY` command always lets go of the launcher once it reaches the offset. That makes it impossible to script what the game does while a drag is still held, such as aiming state or previews. Scripts need a way to end a drag while still holding, check the state, and then release later.

Today `Drag` takes the launcher's screen point, presses the mouse there, and steps toward start plus (dx, dy) over a few frames. It then always calls `Input.SetMouse` with false at the end point and waits one frame. A script therefore never observes the held state at the end of a drag. I'll give `Drag` a `release` flag and have the command parser pass false when the fourth word is "hold". The `words.Length < 4` guard keeps the plain `drag DX DY` form behaving exactly as it does now. I prefer this to a separate press/move command set because the stepping logic stays in one place.

To finish a held drag, a new `release` command sets the mouse up at `Input.mousePosition` and waits a frame. That position should be wherever the held drag left it, though I still need to check that the fake `Input.mousePosition` reflects the last `SetMouse` call. If `release` is issued with no drag held, it just sends a mouse-up in place, which is probably harmless. A test should cover three things: a normal drag still releases, `drag 10 20 hold` leaves the button down, and `release` lifts it at the drag's end point.